The usage examples in the ProdStreamDeckList documentation still set `QualifierType` to `CorpQualifierTypeEnum.INPUT`. That no longer matches the qualifier values the enum is meant to be used with. The examples should show the value callers are expected to use, so anyone copying them gets working, current code.

Both documentation blocks in this file contain the same sample. It builds a `ProdStreamDeckStruc`, sets `CorpProductId` to 45, assigns `CorpQualifierTypeEnum.INPUT` to `QualifierType`, and then looks the item up through the `ProdStreamDeckList` indexer. The enum's expected values appear to have shifted to a `Default` member. The same sample is duplicated in the sibling current-case lists (`ModelDeckList`, `ModelDeckSegmentList`, `CaseProductStreamList`), so they probably need the same treatment to stay consistent.

I'll change only the qualifier in each example to `CorpQualifierTypeEnum.Default` and leave the rest of the sample alone. Rewording the examples isn't needed. Text inside `<code>` in XML comments isn't compiled, so the build won't catch stale names. I'll search the whole project for any remaining `CorpQualifierTypeEnum.INPUT` uses in comments and code. Related enum cleanup, such as `TitlePosition` now defaulting to `TitlePositionEnum.Left`, goes alongside this. No runtime test applies here.